The client calls Bills/UpdateCurrPrice (a JSON POST) and Bills/LoadCustomersByType (a GET), but today those routes are served by SQL Server code that belongs to another product. These URLs should instead reach this product's own currency-price and customer-by-type logic, and the client-side calls should keep working unchanged.

In this partial BillsController, CurrPriceShow takes a Payload_curr_price through default model binding, without a verb restriction. cust_select takes loadOptions and tr_type. Neither one answers to the URLs the front end uses. Those names, UpdateCurrPrice and LoadCustomersByType, belong to actions in another part of the controller that hold SQL Server code from another product. I'm fencing those actions off under an OTHER_PRODUCT conditional and dropping the usings they alone needed. That leaves the route names free but unserved.

Renaming the methods here would touch every internal caller, so instead I'm mapping the names with ActionName. CurrPriceShow becomes UpdateCurrPrice with HttpPost, and cust_select becomes LoadCustomersByType with HttpGet. CurrPriceShow also needs FromBody, because the client posts JSON, as the old action expected. Without it, request.values would probably bind as null and tr_type would fall to 0. I still need to check whether anything calls these by their old action names. A test should post JSON to Bills/UpdateCurrPrice and confirm tr_type is read from the body. It should also GET Bills/LoadCustomersByType with tr_type and check that there's no ambiguous-route error.